When a protocol line is also copied into the main log, the shared line counter is always stepped back one, even when the protocol write didn't advance it. Numbering then repeats or drifts. Both logs should number each line consistently, whatever outputs are enabled.

Right now the protocol WriteLine calls myDbgBase.WriteLine and then always decrements the static MyDbgBase.lineCount, so that MyDbg.myDbgBase.WriteLine gives the main-log copy the same number. That only holds if the first write actually incremented the counter. It may not, probably when the protocol instance's outputs are off or the write is otherwise skipped. In that case the decrement pushes the counter back one. The main log then reuses the previous number, and repeated calls can walk the counter down.

I'll take a snapshot of lineCount before the protocol write and decrement only if it has changed. This avoids guessing from output flags which paths increment the counter. Since the counter is shared, the constructor no longer resets it to zero, and that matters alongside this. A test should cover two cases. With protocol output disabled, consecutive protocol lines should get increasing numbers in the main log. With it enabled, the two copies should share one number.